Several local variables in the StarterView forms have names that don't describe what they hold. Examples are HappyEndString for a report title, half for a column width in points, and PSAv for whether parameters are loaded. Readers have to trace each one to understand the code. They should be renamed to descriptive names, with no change in behaviour.

In the PDF export, the header line comes from a string called HappyEndString, which holds "Parameters" or "Logs" depending on Params. The column loop converts col.Width to points with (col.Width * 190) / 300 and stores it in a variable called half, even though nothing is halved. In the menu visibility routine, PSAv holds whether dgvParams has rows, and it is ORed with b to show the save item. I'm renaming these to title, points and paramsLoaded. Each is a pure local rename: the expressions, the "pt" suffix, the header text and the visibility condition all stay exactly as they are.

This is part of a wider naming cleanup across the forms. Other spots get the same treatment, such as the inverted isReadOnly that actually means writable and the single-letter row columns, and those must keep their semantics too. Renaming rather than restructuring keeps the risk near zero. A check should confirm the PDF header text, the column widths and the save menu visibility are unchanged.